Calling the generic ToArray<TOther> on a ControllerMapCollection<T> does not reliably invoke the right native method. The native method it resolves belongs to the collection type closed over TOther rather than to the instance's own type T. Whenever TOther differs from T, the native call runs a method of a different class against this object, which can fail or return wrong data. ToArray<TOther> should invoke this collection's own ToArray, closed over the caller's TOther. Each distinct TOther should get its own resolved method, so conversions to other element types work correctly.

Today the ToArray<TOther> wrapper calls il2cpp_runtime_invoke with ControllerMapCollection<TOther>.MethodInfoStoreGeneric_ToArray_Private_Virtual_Final_New_IList_1___0.Pointer. The nested store is not generic itself. Its static Pointer field takes NativeMethodInfoPtr_ToArray from its enclosing type, gets the reflection object against that type's native class pointer, and calls MakeGenericMethod with the native type for the outer T. Reached through ControllerMapCollection<TOther>, this means the method handle comes from the class closed over TOther and is also closed over TOther. The receiver passed to the invoke is still this, which is a ControllerMapCollection<T>. So when TOther differs from T, the method's declaring class and the object's class disagree.

The root cause is that the store is keyed only by the outer type parameter. The wrapper picked the TOther-closed outer type to get a per-TOther cache, but that also swaps the declaring class. The store cannot express "method of ControllerMapCollection<T>, closed over TOther" because it has no second type parameter.

The fix is to give the nested store its own type parameter TOther. It still reads the method info and native class pointer from ControllerMapCollection<T>, but passes Il2CppClassPointerStore<TOther>.NativeClassPtr to MakeGenericMethod. The wrapper then reads ControllerMapCollection<T>.MethodInfoStoreGeneric_ToArray_…<TOther>.Pointer. The CLR creates one static field per closed (T, TOther) pair, so the lazy initialisation stays: closing the method costs something only on the first call for each pair, and the pointer is reused after that. I considered closing the method on every call, but that throws away the cache the store exists to provide. I also considered keeping the old store and only switching the outer type in the wrapper back to T. That would close the method over T instead of TOther, which is still wrong. I will update the comments at the call site and on the store so they describe closure over TOther per outer type and TOther.

On edge cases: when TOther equals T, the old and new paths should resolve the same method, so nothing should change there. For value-type or string TOther, Il2CppClassPointerStore<TOther>.NativeClassPtr has to be populated before the static initialiser runs, or the closing may fail. This holds for the generic stores in this file already, but it is probably worth checking. Other generic methods in this type, such as the GetMapsFor store, should probably be checked for the same pattern of going through the wrong closed outer type or closing over T. If sibling wrappers elsewhere were generated the same way, they need the same correction.

A test should call ToArray<TOther> on a ControllerMapCollection<T> with TOther different from T. It should check that the call succeeds and returns a list whose element type matches TOther. A second call with another TOther on the same collection type should confirm that each TOther resolves its own pointer and no single cached pointer is reused across them.